When the manifest's root hash matches the computed one but differs only in letter case, verification marks the rootSha256 check as passing yet still attaches a mismatch message. A passing check should carry no detail text, so reports are not confusing.

In Verify, the rootSha256 check decides pass or fail with a case-insensitive comparison (string.Equals with OrdinalIgnoreCase) between Manifest.rootSha(manifest.Sections) and manifest.RootSha256. The message, though, is chosen with a plain == comparison, which is case-sensitive. So an uppercase hash in the manifest against a lowercase computed hash, or the other way round, yields a passing CheckResult whose text reads "manifest X, entries hash to Y". Anything that prints messages for passing checks would show a false alarm.

I'll compute the comparison once into a local bool and use it for both the pass flag and the message. That keeps the two from drifting apart again. Making both comparisons case-sensitive would also be consistent, but it would reject manifests whose hashes differ only in case, which the current pass logic deliberately accepts. A test should build a manifest whose RootSha256 differs from the computed hash only in case and assert the check passes with an empty message. A real mismatch should still fail with both hashes in the text.